In the dashboard code, some XML doc comments squeeze the whole summary onto one line with the tags, and some enums list every member on one long line. That is out of line with the rest of the code and hard to read or diff. The wanted outcome is one consistent layout across these files, with no change in behaviour.

In this file, the summary on Show(CleanSteps, bool, object) and the one on the NagAnswer struct each sit on a single line, with the opening and closing summary tags around the text. Nearby files do the same: ViewModelBase.LoadSettings, DialogHelper.ShowSlider and Navigate, and several window helpers. The enums CleanStage, CleanAction, DialogChoice, MessageButtons and DialogHelper.DialogAction list every member on one line, and CleanSteps packs its members onto three lines. I want summaries in the three-line form, with the text on its own line between the tags, and enum members one per line. That makes later edits show up as single-line diffs.

The summary wording stays exactly as it is, and so do member order and names, including odd spellings such as ViewIssuess and TechnicalSuport. I leave those spellings alone because callers may depend on them, and Enum.Parse in this file maps result strings onto DialogChoice by name. Nothing new needs a test. A build, plus a check that enum values keep their order, should be enough.